The currency formatter for the safe door mangles amounts that are an exact number of millions: $2,000,000 does not come out as "$2,000,000". The digits below the million are also padded wrongly when they are small. Every million-plus amount should display with a correct six-digit, comma-grouped remainder.

When `removed > 0`, the remainder below a million comes from `1000000-(Mathf.Ceil(num)*1000000 - abs)`. That works for 1,230,000, but when the amount is a whole million, `Mathf.Ceil(num)` equals `num`. The remainder then becomes 1000000 instead of 0, and the output gets a bogus extra group. The padding is also fragile. It runs after the comma loop and prepends only a single "0" when `last < 100000`. So 40,000 works, but anything below 10,000 ends up short, for example 5,000 becoming "05,000".

I'm computing the remainder directly as `abs - Mathf.Floor(num)*1000000`, which gives 0 for whole millions and the same values as before otherwise. I'm padding the string to six digits with `PadLeft(6, '0')` before the comma loop, so every remainder is exactly six characters and the loop always produces "ddd,ddd". That means the separate `last < 100000` step goes away. A test should pin down $2,000,000, and keep $1,230,000, $3,040,000 and the sub-million $990,000 as regressions.